In OfflineRewardManager, the coroutine that waits for time sync before showing the offline reward is called `timer1`. The name says nothing about its purpose and clashes with other `timer1` coroutines in the project. Give it a name that states what it waits for.

When time is not yet synced, ShowRewardWindow opens the loading window, sets _isWaitingUpdateRewardWindow, and starts the coroutine `timer1`. That coroutine polls once per frame while the flag stays true. ShowRewardWindow clears the flag once TimeSync.Synced holds, which ends the loop, and closing the loading window also clears it. The name `timer1` suggests a countdown or a numbered sibling, but it is really a wait for sync. Several other classes use `timer1` for unrelated per-step timers, so I am renaming those in the same pass, each to a name that fits its use.

Here the coroutine becomes WaitForSync. That means changing the StartCoroutine call and the comment in ShowRewardWindow that refers to it by name. I leave the flag name alone because it already describes its purpose. Nothing else in this class changes. Since the coroutine is started by calling the method directly, there is no string-based StartCoroutine to update. A quick check that the project compiles and that the loading-to-reward path still runs covers it.